Two browser tests poll the database for a row written by the background worker: one has a private Stored method, and the other repeats the same 50-try, 100 ms wait loop inline. I want one shared way to wait for stored rows, so that waiting behaves the same everywhere and is not copied again.

Right now one test class has a private Stored(file, sql). It tries up to 50 times: it sleeps 100 ms, runs Site.Sql, and stops as soon as the row is non-empty. Another test writes the same loop inline with the sleep in the for-increment, so it queries first and sleeps after each empty result. The base test class already holds shared protected helpers such as ToDataFields, so Stored belongs there as a protected method. There I write System.Threading.Thread.Sleep in full, because I am not sure that file imports System.Threading.

Then I delete the private copy and replace the inline loop with Assert.Equal("1|1|1", Stored(...)). The timing shifts slightly: the first query now comes after a sleep. That is harmless, since the worst-case wait is still 50 tries. Both test classes probably derive from the base class, but that needs a check. The assertions stay the same, and the tests should still pass against the delayed background write.